The bounding-box code for the arc or sector parameter is hard to read. It names a local X, which shadows the X property and needs a comment to say so. The two scaled vectors are called innerLt and innerRb, which suggests inner corners, but one is really at the inner radius and the other at the outer radius. The angle helper Contains has a parameter named pstartRad for no clear reason. Please rename these so they say what they hold. Behaviour must stay exactly the same.

The method takes the unit X vector from FamousVectors.XEntity.OfHomogeneous2D and stores it in a local called X. That clashes with the X property, and a comment has to warn about it. It then scales the vector by InnerRadius to get innerLt and by OuterRadius to get innerRb. Each one is rotated to startRad and to startRad+phaseRad, with a quarter turn subtracted and the result converted to degrees, which gives the four end points of the arc. The Lt/Rb suffixes read like left-top and right-bottom corners of a box. Both names also start with "inner", so the point at the outer radius looks like an inner one. That makes the arc-end calculation easy to misread.

I'll rename the unit vector to unit, which lets me drop the comment about shadowing. I'll rename the two scaled vectors to inner and outer, since that matches the radius each one uses. I'm leaving the rotation arithmetic and the order of the points untouched, because the loop that follows consumes the points array. In Contains I'll rename pstartRad to startRad to match what the caller-side code calls it. This is a private static method, and C# callers bind by position unless they use named arguments. I should still check that nothing calls it with a named pstartRad argument.

This is a pure rename, so the computed values must not change. A test should fix the bounding box for a few arcs. Useful cases are a phase that crosses an axis, a phase that wraps past 2π, and a negative phase. The test should also confirm that Contains returns the same results as before, including the comment's case that a negative phase only matches a target equal to the start.